In debug builds there is no way to adjust where the held item sits on the avatar while the game is running. To get a weapon's placement and orientation right in the hand, we have to edit values, rebuild and look again. We want debug builds to let pad one nudge the item currently in hand and show what is being tuned on screen. An empty hand (fists) has nothing to tune. Release builds must behave exactly as they do now.

AvatarPlayer owns an ItemRenderer whose itemMap maps item type ids to Item objects. Its update step advances the current avatar animation and does nothing else. The post-render draw only calls DrawAfterRendering for the pistol. Nothing in this class takes input aimed at the held item's transform or draws tuning feedback, so any placement fix means another edit-and-rebuild cycle. In the ItemRenderer file the empty-hand value is now ItemTypes.Fists, and the hatchet is keyed by ItemTypes.Hatchet. My checks have to use Fists.

I'll put the tuning logic in a small helper object held by the player rather than spread it through Update and the draw method. The player then only forwards to it: input handling after the animation update, and drawing after the pistol's post-render pass. Both calls are gated on BaseGameProgram.DEBUG, so release behaviour stays as it is. The input call also has to skip Fists. ItemRenderer skips drawing for Fists, and indexing itemMap with an id it doesn't hold throws KeyNotFoundException. Every other item id should be registered by LoadContent, so the lookup should be safe once content has loaded. I'll also drop the unused using directives here (Geometry, Materials, Designers, Persistence).

Tests should cover these points. With DEBUG off, holding an item and pressing pad-one buttons leaves its transform unchanged. With Fists in hand, Update doesn't throw even with DEBUG on. With DEBUG on and a real item in hand, input reaches the item's transform. The helper's exact controls and what it draws still need settling when I write it.